A vehicle body preview in the UI throws a null reference exception when the body config's prefab cannot be loaded or has no sprite renderer. That exception breaks the preview. The preview should instead degrade gracefully, showing no sprite, so a bad or missing asset doesn't stop the UI working.

When a body config is present, the code loads a VehicleView with ResourceCache.Load using bodyConfig.prefab and reads prefab.Sprite right away. If the load returns null, because the prefab path is empty or the asset is missing, that first access throws. Later it calls SetSprite(sr.sprite), which throws too if the view has no sprite assigned. Further down, the code already checks if (prefab) before using the prefab, so the author expected a missing prefab. Only these two dereferences were left unguarded.

I'll guard both with null checks. I won't return early, because the material still has to be applied and the rest of the method should run, which the later prefab check allows for. SetSprite will then get null and should clear the image. Whether it handles null correctly still needs a look. A test should load a body config whose prefab can't be resolved, and one whose view has no sprite, and confirm that neither throws and that the sprite ends up empty.